Command request types and their handlers' constructor wiring sit in the same files as the handler logic across many features, such as production order accounting, courier assignment and factor state changes. I want the request contracts and the dependency-wiring boilerplate kept apart from the business logic, so handler files hold only behaviour and requests can be found and maintained on their own.

Today this file declares the public CreateOrderAccDocumentCommand, which carries only an IEnumerable<long> of Serials and a summary saying one voucher is built per serial. The same file holds the internal sealed CreateOrderAccDocumentCommandHandler. Its constructor takes IUnitOfWorkContext, IMediator and ITranslate and assigns them to fields. The voucher logic below, with debit and credit lines, is what matters, and the rest is wiring. Other handlers in Restaurant, Treasury, WareHouse and Base are being reorganised the same way, so I am doing it consistently.

I plan to take the command class out of this file and mark the handler partial. The constructor and the _mediator and _translate fields would then probably live in the other part. _unitOfWorkContext stays here next to the logic.

Several things must stay the same. The command keeps its namespace, public visibility and the Serials property, so callers and MediatR resolution are unaffected. The constructor keeps its three parameters, so the DI container can still build the handler. Both partial declarations must agree on accessibility where they state it, and no field may be declared twice.

I still need to check that the other part actually defines the moved members, or the build fails. A test should send the command with a set of serials through the mediator and get the same long-typed response as before.